A carton looked up for its serials is keyed as "SERIAL" on clsCartonInfo, but setting Item("SERIAL") does nothing, so the carton is never read. Setting that key should read the carton just as "CARTON" does, so serial-recording screens get the carton's details.

Today the default Item property's setter reacts only to "CARTON". It compares UCase(InKey) with that name and assigns CartonNo, and that assignment is what reads the carton. Any other key is silently ignored. So a caller that sets the key "SERIAL" for a carton it looks up for its serials gets no carton read, and fields such as the item number stay empty. The getter already answers "CARTON", "PALLET", "WAREHOUSE" and "LOCATION" and returns "" otherwise. I am leaving it as it is, since the need is only in the setter.

The smallest fix is to treat "SERIAL" as a second name in the same condition, so both keys go through CartonNo. I prefer that to adding a separate property, because callers already use the named key. The comparison stays case-insensitive through UCase. I also need to update the summary comment to mention the new key. A test should record serials against an ASN carton: scanning the carton should fill in its item, the serial count should show, and the carton number should be kept after Done.